Across the report pages, the locals that receive paging results from BaseGetData.GetList have misleading names. Here `TotalSize` takes the first output and `PageCount` the second, though the second is probably the record count. Readers can easily pass the wrong value to the grid, so the names should say what each value holds.

In this LoadData, `TotalSize` and `PageCount` are declared and passed as the two out arguments to GetList. Neither is read afterward, because the result goes to JSONHelper.ToEasyUiGrid(ds). Sibling report classes do the same with names like i/a, Records/Pages and RecordCount/Amount, and often in swapped order. One sibling feeds its second out value to DataTableToEasyUiJson as a total, which suggests GetList returns the page count first and the record count second. I still need to check that against GetList's declaration.

I'll rename the locals to `pageCount, recordCount`, in that order, everywhere GetList or GetDefinitionList is called. This is a naming change only, so call order, arguments and output stay the same. Leaving the old names would keep inviting someone to use `PageCount` as a row total. No test is needed for this file. Where a caller passes the second value as a total, a check should confirm it matches the filtered row count.